Receipts sent straight to the printer lose their tails. On the company-name header and on the phone and address footer lines, text that contains Chinese characters comes out cut short, so the end of the name, number or address is missing. This happens in every receipt-printing routine. The printed slip should show these lines in full, because customers rely on the contact details.

Each of these lines goes to the printer through PrintDirect.WritePrinter. The call takes the string plus a count, and the code passes the string's Length as that count. That is a count of UTF-16 characters. What the printer receives, though, is probably the string converted to the system ANSI code page, where each Chinese character takes two bytes. A line such as gsmc + "单据", or "电  话:" / "地  址:" followed by a Chinese address, therefore needs more bytes than it has characters. The printer then receives only the first Length bytes, and the rest of the line is dropped. The jisuankg padding to 32 does not help, because the count is still taken from characters. The fix is to pass System.Text.Encoding.Default.GetBytes(s).Length, so the count matches the bytes the marshaller produces.

I'm keeping the existing WritePrinter signature rather than changing the P/Invoke to take a byte array. That way the change stays small and consistent across all three receipt routines, and the same fix goes into the `http` line in one of them. The sCR, vbCrLf, aaS and 空格 writes, and other lines like rs and rs0, keep using Length. Whether any of those can hold non-ASCII text still needs a look. A test should print a Chinese company name and address and check that the byte count equals the GBK length and that the full text appears.